GetDailyEfficiency is harder to read than it needs to be. It copies its inputs into two temporaries whose "old" prefix suggests stale or earlier values, although they are simply the current inputs. I want the method reduced to a clear one-line delegation with exactly the same results, so readers are not misled.

Right now GetDailyEfficiency stores GetCalculatedProductionPoints() in oldProductivity and copies buildingWorkingTicksPerCycle into oldBuildingTicksPhases. It then passes both, along with baseTicksPerProductionTick, to GetDailyEfficiencyBasedOnProductionPointsAndWorkPhaseLength. Neither local is used for anything else. The "old" names probably come from an earlier design where a previous value was compared with a new one. Now they only suggest a before/after meaning that does not exist.

I'll inline both into the single call. The argument order stays productivity, work phase length, base ticks, and GetCalculatedProductionPoints is still called exactly once, so behaviour, including any side effects it has, is unchanged. I'm not renaming the locals instead because a rename would still leave a pointless copy. A test should confirm that GetDailyEfficiency returns the same value as calling the longer method directly with GetCalculatedProductionPoints() and the same tick arguments.